The request template initialisation that builds info card stubs from a template's linked info profiles needs cleaning up so the project builds cleanly. It also needs to treat a link with no fixed profile version consistently. Today the link's nullable IP_VERSION is used as is to look up the profile and is only defaulted to -1 later, when it is written onto the stub. The entity type in the stub list is named unqualified, which is probably ambiguous inside the Request namespace. Unversioned links should resolve the same way the sample type path does.

InitRequestInfoDetails loads the RndvRtIp rows for the template and version, ordered by SEQ. For each row it tries to find the RndvIp whose VERSION equals the link's IP_VERSION. If none matches, it falls back to the highest VERSION for that IP. IP_VERSION is nullable, so the equality test in the lambda compares a decimal against a Decimal?, and the null case is only handled later, when InfoProfileVersion is set through If(lIpVersion, -1D). The nullable comparison is probably what trips strict typing here. Either way it keeps null handling in two places.

My plan is to coalesce once, up front, so lIpVersion is a plain Decimal holding -1 when the link has no fixed version. The query then compares non-nullable values. A null link and a negative link both take the fallback, as the existing comment describes, provided no real profile version is -1, which I assume. The stub assignment just uses lIpVersion. InfoProfileVersion ends up -1 for a null link and keeps a fixed version, negative or not, exactly as before. So stored values should not change, only where the defaulting happens.

The KeyValuePair type argument currently names IEntity unqualified. I am writing it as Global.RnD.Common.IEntity in both the declaration and the Add call, because inside this namespace the short name probably resolves ambiguously. The sample type path has the same loop and gets the same coalescing. Its other build fixes elsewhere are separate. A test should pin down three cases. A link with null IP_VERSION yields the highest-version profile and InfoProfileVersion -1. A fixed version that exists yields that exact profile. A fixed version that does not exist falls back to the highest version while keeping the requested number on the stub.